Network message type IDs are written as bare integers at every send site. The custom hit sound sender uses 51 twice, once in the level-bit packet byte and once as the send type. These literals are hard to read, can drift out of sync, and invite collisions. Send sites should refer to named, centrally defined message types without changing what goes over the wire.

The hit sound sender builds a 12-byte cached array. It first puts the message ID, with the level bit inserted, into byte 11, then packs the compressed position, the sound index, weapon type, swing type and the flaming flag. It then calls SendBasicMessage with the same ID 51. Nothing ties those two 51s to the handler that reads them, RecNetSendCustomHitSound, or to whatever dispatch table routes type 51. A typo in either place would silently misroute the packet. I want a named constant on PTTRNet for this, which I'll call MessageTypePlayCustomHitSound. That fits the other message helpers already there, like GetCachedByteArray, TwoByteArray and ZeroByteArray.

The constant has to keep the value 51, or old and new clients would stop understanding each other. It also has to be a type that InsertLevelPacketIDIntoUpperBit and SendBasicMessage accept without an extra cast. The same cleanup is happening across the codebase for beneath sync, destroy enemies, beneath load, UGC and similar messages, so this one site follows suit. The receiving side and the message dispatch should probably use the constant too, and that still needs a look. A test should confirm that byte 11 and the send type come out exactly as before.